The FlexRay channel report that toString() produces runs a write, reset and read check. That check sets each standard signal from the physical value 1.0 and resets it to the physical 0.0. Both values pass through each signal's coding. With a linear coding, the raw value written is not 1, and the reset may not land on raw 0. The result then depends on the coding, and a signal that was never read back can look as if it was. The round-trip test only works on a specially altered fixture.

Wanted: the check writes raw 1 and resets to raw 0 for every standard signal, whatever its coding. The test should pass on the plain fixture.

In the channel's self-check, standard signals are set with SetSignalBySourceValue(1.0, BusCodingDataType.DOUBLE) and later reset with SetSignalBySourceValue(0.0, BusCodingDataType.DOUBLE). Both calls go through the signal's coding. For a linear coding, physical 1.0 can map to some other raw value. If the coding has an offset, physical 0.0 is not raw 0 either. The comment on the reset admits the weakness: the value after the read tells you something only "wherever the two code apart". A signal whose 1.0 and 0.0 code to the same raw value gives no evidence that the read touched it.

I want the check to be independent of coding. Writing raw 1UL and resetting to raw 0UL as UINT64 does that. It is simpler than choosing physical values per signal to force distinct raw patterns, which would need inverse coding and would still break on degenerate codings. The cost is that the check no longer exercises the physical conversion path, but that was never its purpose. One edge case to keep in mind is a 1-bit signal: raw 1 still fits in it, and that is probably the smallest width present. Both loops over curMPDU.StandardSignals change in the same way. The update-bit handling next to them stays as it is.

The round-trip test then changes shape. It currently rewrites the fixture: it gives Sub1 switch code 2 and Sub0 code 1, grows Sub0 to 8 bytes, and turns an INT8 into a FLOAT64. It does all this only so that 1.0 is a real value, and it hard-codes switch code 2 and a specific sub-PDU. With raw values, the plain Load() fixture is enough. The expected switch text should come from the data, so that the fixture's codes are not baked into the test: the first SwitchCodeValues entry of the first mux PDU, printed in hex.

The test should pin down three things. First, the switch signal is reported with that code. Second, every standard signal of the MPDU holds raw 1 when it was read back (SignalValueValid) and raw 0 otherwise. Third, at least one signal is not valid, so the "not in the payload keeps the reset" branch is actually exercised. I am assuming SignalValueValid reflects whether the read filled the signal, which probably holds but is worth confirming.